The host's command console can make players press buttons, type into fields, talk in chat and open the map, but it cannot make a player use a bed, chest or portal, or die. This leaves the bed respawn picker out of reach when trying things by hand. The console should gain commands to use the object nearest a point and to kill a player by a fall.

Today the console loop reads words and dispatches on the first one: screen, press, type, say, name, map and the rest. Each case calls a method on session, and some print a short note when the call fails, as press does with "(no such button)". The session is gaining Use(name, x, z), which returns whether the interaction took, and Die(name), which returns nothing. So the work here is mostly wiring. I add a "use" case that turns words[2] and words[3] into floats with F, the same helper the other numeric commands probably use, and prints "(nothing happens)" when Use returns false. I add a "die" case that just calls Die. I also add both lines to the help text near "type" and "say" so the usage stays readable.

Use only takes X and Z, because the session looks up the nearest interactable by distance from a point at height zero. That means the height does not matter to the console either. A wrong word count would throw as it already does for "type", so I leave that as it is. The new test drives Die through the session directly and checks that the respawn picker appears and that it can be worked. Use has no test yet.